When starting or stopping a service from the tray menu, an exception thrown by the start or stop call leaves the app still impersonating the administrator account. The progress dialog also keeps waiting instead of being cancelled. The About box and settings forms are shown modally and never released afterwards. I want impersonation always reverted and the progress dialog cancelled on failure, with the error still surfacing. The About and settings windows should be released once they close.

Right now the Start and Stop menu handlers call `pd.StartService`/`pd.StopService`, then `administrator.Impersonate()`. If that succeeds they call `service.Start()` or `service.Stop()`, otherwise they call `pd.Cancel()`. `administrator.Deimpersonate()` follows as a plain statement. If `service.Start()` or `Stop()` throws, and the ServiceController calls can fail when the service is in the wrong state, control never reaches `Deimpersonate`. The UI thread keeps running under the administrator identity, and the progress dialog is left open waiting for a state change that won't come. The fix is to wrap the body in try/catch/finally. The catch calls `pd.Cancel()` and rethrows so the error isn't swallowed, and the finally always deimpersonates.

I considered making `Impersonate` itself disposable with a using block. That would touch the administrator class, and a finally here keeps the change local to both handlers. One edge case: if `Impersonate()` throws partway, `Deimpersonate` still runs. I should check that it tolerates being called when impersonation never took hold. Separately, `AboutBox1` and the settings form are shown with `ShowDialog`, which doesn't dispose them on close, so I'll call `Dispose()` after use. For settings, that has to come after reading `settings.Size` and saving. A test should force `Start` to throw and assert that `Deimpersonate` and `Cancel` were both called and the exception still propagates.